In Ustawienia the tarot has its own setting for how fast it lays out a spread, but changing it has no effect. When "Kolejne" lays out the tarot cards one by one, the pace follows the playing cards' speed setting instead. The tarot should be laid out at the speed its own setting gives, so that the two settings can differ.

In frmCiagnij, the routine that prepares the spread sets Timer1.Interval from tkczas. That is the playing cards' speed, in seconds, and it is converted to milliseconds. The tarot's own speed, tczas, is never read there. So the tarot's setting in Ustawienia does nothing and the playing-card setting drives both. The fix is to take the interval from tczas, using the same seconds-to-milliseconds factor. The timer is still started by KolejneClick and not in this routine, and that stays as it is. The ckt flag is still set last.

To pin this down, a test sets the two speeds far apart: tczas to 0.25 and tkczas to 4. It runs a one-card reading through to mnuKolejne and asserts that frmCiagnij.Timer1.Interval is 250. It then waits until ikk reaches 1, to show the card is actually laid. Both globals are saved before the test and restored in Finally, so other tests are not affected.